Unsubscribing from a keyed event only works if I pass back the exact delegate instance I used to subscribe. If I unsubscribe with a new delegate built from the same object and method, such as a method group written again, the handler stays registered and keeps firing. Unsubscribing should remove any subscribed handler with the same target and method.

Right now both `Subscribe` and `Unsubscribe` wrap the incoming `EventHandler` as `new EventHandlerRepository(handler.Invoke)`. The wrapper's target is the `EventHandler` object itself, and its method is `Invoke`. When `-=` runs on the pooled multicast delegate, it matches on target and method. Two separately created `EventHandler` instances for the same method are different targets, so nothing is removed.

I want each stored entry to point straight at the real target and method. For each item in `handler.GetInvocationList()`, I build an `EventHandlerRepository` with `Delegate.CreateDelegate` using the item's `Target` and `Method`, and combine the results. Walking the invocation list also keeps a multicast `EventHandler` as separate entries, so `-=` can match it against the pool. Static methods have a null `Target`, and `CreateDelegate` should still bind them. This only works if `EventHandlerRepository` has the same signature as `EventHandler`, which I should confirm.

The same fix goes into the sibling copy of this class. I also need to update its comment, which currently says removal needs the same delegate instance. A test should subscribe with a method group, unsubscribe with a freshly created delegate for the same method, raise the event, and check that the handler is not called.